The graphics code in Burst.Graphics has built up clutter that hides what it actually does. There are redundant casts: mesh parts cast to ModelMeshPart even though the collection already yields that type, textures cast to Texture before being bound to effect parameters, null cast to RenderTarget2D when resetting the render target, and a needless IDisposable local before disposing a pass. There are also fully qualified type names where a short name works. In the mesh renderer, the effect parameter table is sized with a bare literal 2 that has to be kept in step with the parameter-type enum by hand. The goal is to remove this noise and tie that size to the enum, without changing rendering behaviour.

The mesh renderer keeps mEffectParameters as a jagged array whose outer length is the literal 2. Each outer slot probably holds the parameters for one TEffectParamType value, so the 2 only holds while that enum has exactly two real members. If someone adds a parameter type, indexing by the new value falls off the end, and nothing in the declaration warns them. Sizing the array with (int)TEffectParamType.TypeCount makes the enum the single source of truth. This assumes TypeCount is the last member and comes right after the real ones. I still need to check that the enum declares it that way, and that no loop elsewhere hard-codes 2 or walks up to TypeCount expecting it to be a valid parameter kind.

The other edits are about readability. In the several draw loops, mMesh.MeshParts[i] already returns ModelMeshPart, so the explicit cast does nothing. The same goes for passing mSrcTexture and mSrcTexture2 to SetValue. Assuming their declared types derive from Texture, overload resolution picks the Texture overload without the cast.

One place that needs care is SetRenderTarget(0, null). The cast to RenderTarget2D was probably there to choose between overloads. I need to confirm that no second overload would make a bare null ambiguous, or the code will not compile. Dropping the IDisposable local in the luminance teardown is only safe if mLuminancePass exposes a public Dispose. If its type implements IDisposable explicitly, the call has to stay through the interface. Replacing the fully qualified RenderTarget2D with the short name depends on the file already importing Microsoft.Xna.Framework.Graphics.

None of this should change behaviour. The real checks are a clean build, with no ambiguity or missing-member errors, and a render of the opaque, alpha, HDR, emissive and fog passes that looks the same as before. A useful unit-level check is that the outer length of mEffectParameters equals (int)TEffectParamType.TypeCount and that every real parameter type indexes it without an out-of-range error.